Batch keyword editing and keyword import have several problems. When a batch edit requests more than one new value, a keyword is only updated if every requested value differs from what it already has. For example, a keyword whose match type already matches is skipped even when its URL should change. On import, a keyword listed in a plan's negative words is still accepted unless that plan has both phrase and exact negative words. An import row that names its own plan can also pick up a group name left over from earlier processing. Each keyword should be updated or rejected correctly.

The batch update builds one value-difference condition for each requested change and collects them in `wheres`. For the match type, it adds an "unequal" condition on `MatchType`, and the URL conditions follow the same pattern. The comments say rows already holding the value are left alone. The shared uuid `Contain` condition is then appended to the same list. Probably each `SqlWhere` connects to the previous one with AND by default. I should confirm that default in the SQL builder. If it holds, the first statement only touches rows where every requested column differs. A keyword with the right match type but an outdated URL is skipped. That is the reported bug.

I don't want to drop the difference conditions. They keep unchanged rows out of the first statement, which matters for the `MatchTypeTag` state computation. The comment already notes that the second statement deliberately omits them so every selected row has its Tag recomputed. So I keep them but join them with OR. I set `Connection = ConnectionSign.Or` on every entry after the first and wrap the list in a single parent `SqlWhere` with `Search = SearchSign.None` and the list as its `Wheres`. That parent then becomes the only difference condition. The uuid condition is still appended with its normal connection, so the logic reads (diff1 OR diff2 …) AND uuid in (…). I need to check that the builder turns a `SearchSign.None` node with child `Wheres` into a parenthesised group. Without parentheses, the OR would escape the uuid restriction and update unrelated rows. When `wheres` is empty, I leave it alone. I also update the match-type comment to say rows are skipped only when no other requested value differs.

In the import path, when a row carries its own `PlanName`, the code looks plans up by that name. `groupName` probably still holds a value from earlier, such as a previous row or an outer default. That value can then steer the later group lookup to a group unrelated to the row's plan. Setting `groupName = null` in that branch makes a plan-named row start without an inherited group. I should check how `groupName` is used further down to make sure null is the value that means "not specified".

The negative-word check appears twice, once in each import path. It currently requires both `NegativeWords` and `ExactNegativeWords` to be non-null and non-empty before testing membership. A plan with only phrase negatives, or only exact negatives, never rejects anything. I am changing the outer test to an OR. Once it is an OR, one of the arrays can be null inside the block, and `Array.IndexOf` on a null array throws. So each `IndexOf` gets its own null guard. The failure text and `blImportResult = false` stay as they are.

Edge cases: a plan with one list null and the other populated; empty arrays, which simply never match; and a batch edit with a single requested change. With only one condition, the loop does nothing and the wrapper holds one child, so the behaviour is the same as before apart from the grouping.

Tests should cover the following. A batch edit where the match type already matches but the URL differs updates the row. A row matching on every requested value is not touched by the first statement. Keywords outside the uuid list stay untouched when several conditions are ORed, which guards the parenthesisation. Import of a keyword found only in the phrase list fails with the negative-word message, and the same for the exact list, with the other list null in both cases. A plan-named import row does not reuse a group name from a previous row.